The personnel selection modal page has no constructor. Nothing calls InitializeComponent, creates its view model or sets its binding context. Callers cannot open it for a given module. The page should build its UI, bind to a view model for the requested module, and show the usual translucent dark backdrop.

Today PersonnelSelect only holds a PersonnelSelectVM field and overrides OnAppearing. No constructor creates that field, so OnAppearing would work with a null _vm, and the XAML never gets loaded. The file also carries a duplicate `using System;` and an XamlFilePath attribute, which I'll drop. Several related pages in this area lose the same attribute at the same time.

I'll follow the pattern that SupplierSelect, ConditionSelect and LocationSelect use. The constructor takes an optional moduleID that defaults to 0. It calls InitializeComponent and sets PageBody.BackgroundColor to Color.FromRgba(0, 0, 0, 42). It then creates PersonnelSelectVM with ModuleID set and assigns it as BindingContext. Keeping every select page the same shape is better than inventing a factory here.

PageBody has to exist in the XAML as a named element, and PersonnelSelectVM needs a settable ModuleID. Both need a check. A test should show that constructing the page yields a non-null BindingContext of type PersonnelSelectVM whose ModuleID matches the argument, and 0 when no argument is given.